The method that builds the dictionary sent over the interface stores it in a temporary local, dict, only to return it on the next line. That adds noise to a small method. It should return the dictionary directly, and what it sends must stay exactly the same.

At present the method builds a Dictionary<string, object> with three keys. "Zeros" holds the first two entries of Zeros, "Poles" holds the first three entries of Poles, and "Gain" holds Gain plus HiddenGain. It assigns this to dict and returns dict straight away. The local has no other use, so I can return the initializer expression itself. I will leave the comment above it alone, since it still describes the behaviour correctly: arrays that are too short throw, extra entries are ignored, and the gain sent is the sum.

This is a refactor only, so the keys, the array slicing and the addition have to stay identical. Inlining keeps the order of evaluation and the exception behaviour the same. The indexing on Zeros and Poles still happens inside the initializer, so short arrays still throw. A test should check that all three keys are present with the expected slices and the summed gain, for example Gain 2 with HiddenGain 0.5 giving 2.5, and that short arrays still throw. If existing tests already cover this, they should pass unchanged.